The shared grid form base, and the forms built on it, refer to their grid control, view, binding source, collection, application, layout file path, toolbar buttons, progress editor, refresh event and export helpers through long, meaningless identifiers. Nobody can tell at a glance which field is the grid and which is the binding source, so changing save, cancel, layout or export behaviour is slow and easy to get wrong. I want every one of these references to use a clear, descriptive name in all parts of the class and in the derived forms. Runtime behaviour must stay exactly as it is.

Right now the closing handler, LoadCollection, Save, the cancel path, SetPropIsDirty, LoadFormLayout, the key-up fill-down, print preview and ExportTo all work through unclear fields. From context they are the collection, the application object, the grid view, the grid control, the binding source, the layout file path, the save and cancel bar items, the progress bar editor, the refreshed event and a persistent repository. The logic itself reads correctly once you know which field is which, except the closing handler's dirty check, which dereferences collection before its null test. The real cost is that the comments carry all the meaning and the code carries none.

I'll rename each one consistently to what it is: collection, application, gridView1, gridControl1, bindingSource1, layoutFileName, bbiSave, bbiCancel, beiProgress, refreshed and persistentRepository1. The private methods get the same treatment, with Export_Progress, ExportTo and OpenFile. I prefer a straight rename over wrapper properties with good names sitting over the old fields. Wrappers would leave two names for the same thing, and the designer-style names are what anyone opening the form will expect.

The class is split across several partial files. The refreshed event accessors, the SilentSave and layout-visibility properties, the export handlers and Export_Progress all live outside this file, so they have to change at the same time or nothing compiles. The derived Systems form also reaches into bindingSource1 and gridControl1 directly, and it uses a utilities field for UpdateSystemInAllDrawings. Other derived forms probably do the same, so I'll build the whole project rather than trust a search.

Two spots are more than renames, and I have to be careful with them. Workspace_Progress currently passes e.Percent and e.Message to Commands.SetProgress. I'm switching it to e.max and e.val, which I expect is what ProgressEventArgs actually carries. SetProgress's parameter order and meaning still need a look, so the bar doesn't end up showing the maximum as the current value. OnCommandHistory currently casts application.ParentForm to frmMain. I'll use application.MainForm instead, which drops the cast, provided MainForm really returns that same form with its CommandLine.

Ordering has to survive the rename untouched. In LoadCollection, both data sources are cleared, the binding source is pointed at the collection, the grid is pointed at the binding source, and only then is refreshed raised. In the cancel path, bindingSource1.CancelEdit runs before collection.RejectChanges. The OptionsLayout flags are set on gridView1 before SaveLayoutToXml. The layout save still bails out when layoutFileName is empty. ExportTo still detaches Export_Progress after link.ExportTo and provider.Dispose. In Save, bbiSave and bbiCancel still both follow Collection.IsDirty.

For tests, a full build is the first gate, because a missed reference in any partial or derived form shows up there. Beyond that, a check should confirm that after LoadCollection the grid's DataSource is the binding source, the binding source's DataSource is the loaded collection, and refreshed fires once. Cancelling with a pending cell edit should leave the collection clean and both buttons disabled. Closing the form normally should write the layout XML to the path LoadFormLayout computed. An export should move beiProgress and leave it reset to 0 afterwards. A workspace progress event should reach SetProgress with the values in the right order.